The change tracker misses edits to long text fields. Before comparing old and new values it cuts each one to its first 159 characters plus an ellipsis. So if a long note or description changes only beyond that point, both sides look the same, and the edit is dropped from the change record. This happens for fields that have a catalog rule and for those that don't. Differences that are only whitespace should still count as no change. But any real edit to the text must be detected, however far into the text it is.

Right now the detection compares the formatted strings. For a property with no catalog rule, it compares Text(altWert, null) with Text(p.GetValue(nachher), null) and adds the name to abseits when they differ. For a property with a rule, it compares a and n ordinally and skips with continue when they match. The shortening step collapses whitespace runs to one space and trims. When the result is longer than TextHoechstens, it keeps the first TextHoechstens−1 characters, trims the end again and appends "…". The existing comment even says that two texts differing only after the cut compare as equal. That is the bug: shortening is meant for display, but it also decides equality.

I don't want to drop truncation for display values. The recorded Vorher/Nachher strings should stay short, so the formatted text remains what gets stored. Instead I'm adding a second check that runs only when the formatted strings match and end with "…". In that case I compare the full values with the same whitespace collapsing, in a small helper, Gleich. If those differ, it is a real change. Limiting the fallback to the ellipsis case keeps the usual path cheap. It also leaves short and unchanged values alone. A value that already ended in "…" on its own just takes the fuller comparison, which still works.

Edge cases. Gleich works from ToString on the raw values, not from the rule-specific formatting. For rule-based fields whose formatting goes beyond shortening, such as the HTML-stripped description, the raw comparison may catch markup-only differences. That probably needs a look. If it happens, the recorded a and n are identical truncated strings. The duplicate check on benannt still stops repeats for the same key. I also need to update the comments on the no-rule branch and in the shortening function, since they describe the old equality behaviour.

Tests should cover a few cases. Two 200-character notes that differ only after character 159 should produce a change, both for a catalog field and for an uncataloged one. Two texts that differ only in whitespace, long or short, should still produce no change. Identical long texts should produce nothing.